The AI's random fallback card pick never selects the last card in a hand. The teammate Kapat check at a six-player table ignores the nearer teammate's result. AI players should be able to pick any card, and either teammate's Kapat should count.

When every selector returns null, the last-resort pick takes Random.Range(0, TotalCards.Count-1) as the index. The int overload of Random.Range excludes its upper bound, so the final card in TotalCards can never be chosen. With a single card the range is empty and returns 0, so that case works only by accident. The fix is to pass Count as the upper bound. The same off-by-one probably appears in other random picks in the partial class, and those need the same correction.

In the Kapat check, the CheckCount == 2 branch moves two more seats and assigns Kape outright. That throws away the first teammate's result, and the branch also runs at tables that are not six-player. I plan to limit it to totalPlayear == 6 and OR the two results together, so that either teammate having Kapat counts. The wraparound when PID reaches totalPlayear stays as it is. Tests should check that with two teammates exactly one having Kapat the result is true, and that the random index can reach Count-1.